In the DeReverbAI code there is a debug setting that makes each processing call sleep for a while to simulate slow processing. Its field name is misspelled as "debud". It should read "debug" so it matches the other debug fields and is easy to find when searching.

The private field debud_blockThread_ms defaults to 0. Its summary says a positive value makes each call sleep for that many milliseconds. After the input size check, the code calls System.Threading.Thread.Sleep with it when it is above 0. The name is a typo. The neighbouring fields debug_use_gainfactor and debug_mul_counter use the "debug_" prefix, so a search for debug switches misses this one. The fix is to rename the field to debug_blockThread_ms and update its two uses in the same method.

The field is private, so references should only exist in this class. Still, a quick project-wide search for "debud" is worth doing in case of reflection or string uses elsewhere. Behaviour stays the same: the default stays 0, the comparison stays "> 0", and the sleep still happens only when the value is positive. That makes a new test unnecessary. A clean build is the real check that no reference was missed.